Oncoming enemy cars misbehave in a few ways. A car whose health drops to exactly zero is not destroyed. A slow frame that runs several physics steps might credit a single kill more than once. Cars that should swerve around a car ahead never really turn aside. Kills should count exactly once and swerves should move a car sideways, and tests should prove both.

The enemy scripts only treat a car as dead when `health < 0`, so a shot that lands it on exactly zero leaves it alive. The death branch also runs again on every update until `Destroy` takes effect at the end of the frame. With `Time.timeScale = 3`, one frame packs in several physics steps, so `enemysKill` could be bumped more than once for one car. The fix is to test `<= 0` and set `enabled = false` right after `Destroy`, and I also guard the `MainMenuActive` lookup. The kill test then spawns an oncoming car under that time scale, shoots it with a bomb, runs 0.1s, and expects `Menu.enemysKill` to rise by exactly one, from 1 to 2.

The swerve code rotates toward `Euler(-90, 360, 0)` and `Euler(-90, -360, 0)`. Both describe the same heading as driving straight, so neither ever points sideways. I change the targets to 90 and 270. The old test only checked that the rotation differed from the start, which proves little, so I drop it. Instead I place two cars at x -8 and 4, with z 80, and a second car just inward of each, at x -7.5 and 3.5, with z 74. Those inner cars are probably the ones "ahead" given the direction oncoming cars drive. After 0.3s I require the left car to end up below -8 and the right car above 4. That pins down the direction of the swerve, on both sides, and not just some change.